Agent rows built outside the call-centre-only view show no agent (ACD) state: the state, its start time, duration and the combined agent/hook column are empty. Those rows should show the same agent state that call-centre-only rows already show, so supervisors see consistent status.

When a row is built, each included user is copied into a fresh BWUser. Three copy sites carry over hook state, hook duration and the inbound/outbound idle fields. They never set ACDState, ACDStateStartTime, ACDStateDuration or ACDAndHookState, so those copies keep default values. The call-centre-only path probably already sets them inline. I'll add one private helper, CopyAgentState(user, copy), and call it at each of the three sites, right after the hook duration is set. One helper beats pasting the same four lines three times. I'm leaving the existing inline path alone to keep this change small, though it could use the helper later.

The helper has to match what the call-centre-only path does. The start time goes through ToLocalTime before the duration is taken from GetTimeDuration, and the duration must be computed from the converted copy, not the raw value. The combined column is just ACDState unless HookState is "Call". When the user is on a call, it is HookState alone if ACDState is null or empty, and otherwise "ACDState/HookState". Tests should cover these three combined-column cases and check that the start time and duration on a copied row match the call-centre-only output.